The settings and main screens decide whether a curtain, minimum-ventilation fan or other device is installed by asking the device manager about a device group. Each screen and settings version names those groups through a different, inconsistently named set of identifiers. The curtain settings builder here uses its own curtain and fan "bits" groups. This makes it hard to be sure that every screen and loader means the same installed hardware. All of these checks should identify device groups the same way, so that rows are built and read back for exactly the devices that exist.

AddCurtainsSetting first asks m_objDeviceManager.DeviceGroupExist whether the curtain group exists for CurtainNumber, using DEVICE_GROUP.CURTAIN_BITS. If it does, it adds a title row and the position rows. It adds the variable-speed rows only when m_listEnumAnalogOutputsFunctions contains TRIAC or VAR_FAN. Last, it adds the minimum-vent fan rows (Pos6, Pos7) when fan group 0 or 1 exists, checked through DEVICE_GROUP.MV_FAN_BITS. Across the project the same kind of check goes through DalnoMex.enumDevicesGroups, eDeviceType, DeviceType, DEVICES, DeviceGroup and a misspelled DEVICE_GROPUS. Nothing guarantees that these agree on which value means which hardware.

I am moving every DeviceGroupExist call onto the one DevicesGroups enumeration. Here, CURTAIN_BITS becomes CURTAIN_OPEN and MV_FAN_BITS becomes MV_FAN. I could add a translation layer inside the device manager that maps each old enum, but that keeps the confusion alive and lets new code pick yet another name. Using one enum at the call sites is simpler to read and to check. In the same pass I refer to Analog_Outputs.TRIAC and VAR_FAN without the CLASS_OUTPUTS prefix. That only compiles if Analog_Outputs is reachable unqualified in this scope, so I still need to confirm its import or location.

The choice of CURTAIN_OPEN needs care. The main screen treats a curtain as present if either CURTAIN_OPEN or CURTAIN_CLOSE exists. This builder, the Ver3 builder and the natural-ventilation check look only at CURTAIN_OPEN. A curtain wired with only a close relay would therefore show a position on the main screen but get no settings rows. I am matching Ver3 here so the two settings versions agree, but that mismatch deserves a look. The fan checks pass the literals 0 and 1, while Ver3 passes MV_FAN.Fan1 and Fan2. Those are probably the same underlying values, but I want to confirm it so both versions hit the same index.

The builder and the loader have to agree. The code that reads Min_Vent_Pos6 and Min_Vent_Pos7 back through GetValueFromGridByName currently gates on DeviceType.VENTILATION_VENT in one place and DEVICES.SMART_FAN in another. Both must move to DevicesGroups.MV_FAN with the same indexes. Otherwise a row can be displayed but never saved, or the loader can look for a row that was never written. The floor heat, room heat, MV fan, timer and main-screen checks move to the same enum for the same reason.

A test should pin the presence logic. With a device manager reporting the curtain-open group for curtain N, the curtain block appears, and with none it adds nothing. When only fan group 0 exists, only the Pos6 row is added and only Pos6 is read back, with Pos7 keeping its stored value. The TRIAC and VAR_FAN rows should still follow the analog-output list unchanged. The header index and row index recorded for the title row should be the same as before.